The audio pipeline's cache client lets callers choose the cache folder through a constructor argument and exposes that location as a public property. We do not want the location to be configurable. The cache should always live in a fixed "Solvitra.Audio.Cache" folder under the system temp path, with a smaller public surface that callers cannot misconfigure.

Right now CacheClient has two constructors. The parameterless one chains to the one taking a folder, passing the temp-path "Solvitra.Audio.Cache" location, which is then stored in a public Folder property with a private setter. Both the lookup path and the store path build entry folders from Folder plus the computed key. The configurability goes away, so I want the location held in one private readonly field initialised to that same temp-path combination, with both methods reading it. Dropping both explicit constructors leaves the implicit parameterless one, so any plain construction of the client keeps working unchanged.

Any caller that passes a folder or reads Folder will stop compiling, so I still need to look through the project for those uses and move them to the parameterless form. Tests that pointed the cache at a scratch folder for isolation probably need rethinking too. A test should confirm that entries are written under the temp-path "Solvitra.Audio.Cache" folder, that lookup returns null when an entry has no package.xml, and that storing skips work when the entry folder already exists.